In the loaded handler of the notes form (P_ANTECKNINGAR_1), the value read from the root tab's Tag is called a page number. It is actually the form-instance identifier, and it is passed as such to the focus lookup and to the instance creation and loading helpers. The misleading name invites misuse. The code should describe this value as the instance it is, matching the other general form handlers.

Right now the handler reads rootTabItem.Tag as a boxed long, falling back to 0 when there is no Tag, and stores it in a local called pageNo. That value is then passed to three calls: EventManager.Instance.GetLastFocusedElement together with worksheetNo and formNo, then OnLoadedCreateInstance, and, if a form came back, OnLoaded. All three treat it as identifying which instance of form formNo is open. Calling it a page number suggests it relates to the ScrollViewer or paging logic further down, and it does not. The SRU-kontroll handler is getting the same rename, along with its comment saying the Tag holds an instance number.

I'm renaming the local to instanceId and leaving behavior alone. The cast, the null fallback to 0, the argument order, the null check on ActiveForm and the later scroll-to-top code all stay as they are. I'm not changing the helper signatures here. Their parameter names probably still say page and should be checked separately. Because this is a pure rename, a test only needs to confirm that the same Tag value still reaches all three calls, including the no-Tag case giving 0.